The test comments and summaries still carry internal job codes and issue numbers, such as "Job E8", "E5", "issue 77", "issue 86, item 1", "Issue 62" and "D2". Anyone reading the tests without the old job list or the issue tracker at hand cannot use these labels, and some of them are plain noise. Each test's description should say only what the test checks. The wording about what the test does should stay as it is, so that the comments make sense on their own and do not go stale as the planning labels change.

In the light tests, the class summary opens with "Job E8:" and each test comment opens with a label. These are "E8", "issue 77", "issue 86, item 1", "issue 68" and "issue 71". One comment also carries a second label partway through: "Issue 62: double-clicked in 3D". The same habit runs through the other test files in the project: "Issue 48", "Issue 53", "D2", "Issue 23 (D5)", "Job E5", "F1 (issue 59)", and references such as "A1's slider puzzle" and "C5's wall tool". What follows each label already describes the behaviour under test, so the label adds nothing a reader can act on.

For each comment I drop the label and keep the sentence that follows it. Where a sentence started right after the colon with a lowercase word, it can stay lowercase in the line comments, as the nearby comments already do. Where a label sat mid-sentence, as with "Issue 62:" in the pendant test, the next word has to be capitalised: "Double-clicked in 3D". The harder cases are labels used as nouns rather than prefixes. "A1's slider puzzle" cannot just be deleted, so it needs a plain subject instead: "The sign-in's slider puzzle". Likewise "D2's keys" becomes "Keys in 3D", "F1 by keys" becomes "Undo by keys", "C8 in 3D" becomes "A door in 3D", "G2's resolution choices" becomes "The render's resolution choices", and "B1's client category" becomes "A client's category". The "D2 and the opened plan's display scale" summary becomes "Zoom and the opened plan's display scale". I considered moving the numbers into a trait or attribute, but nobody filters on them, and that would only move the noise around.

The wrapped comment lines should keep their breaks. Only the lines that carry a label get shorter, so there is no need to reflow whole paragraphs. No code changes, and neither do the method names or the [Fact] attributes.

No test result can change, because only comments change. The checks are that the test project still builds and that a search of the test sources finds no remaining "issue", "Job" or letter-and-digit code labels.